Two things in the game menus and the canon mode do not behave as players expect. In the game settings screen, pressing B does nothing, so the only way out is to go forward. It should take the player back to the main menu. In the canon game, a canon ball that passes through the spot where a bonus used to be still counts as touching it, even when no bonus is there. A ball should count only when a bonus is actually there to be taken, and then only once. Otherwise the scores and the bonus multiplier come out wrong.

The canon-ball update moves each ball by its velocity scaled by 10 over SlowPause. It then tests whether the ball lies inside the 60-by-60 box starting at BonusAleat.position. That test never looks at BonusAleat.alive, so a bonus that has gone away still sits at its old position and catches balls. I could move the bonus off screen whenever it dies, but that means finding every place that kills it. Guarding the collision with BonusAleat.alive fixes this at the single point where the hit is decided, so that is what I'll do. Once the guard is in, a live bonus counts once if being touched marks it not alive, which I think it does. The test will confirm that rather than me assuming it. The settings handler reacts to Start and A but has no branch for B. I'll add one that calls RetourMenu, checked before the A branch, so that the existing return path puts the main-menu state back.

For the menu test I go from the main menu into the settings with A, wait until OptionJeu is set and MenuFont is visible, press B, and wait until Principal is set, OptionJeu is clear and the menu font is visible again. The test file also needs Microsoft.Xna.Framework for Vector2.

The canon test is the harder one. I'll start a one-player game and place BonusAleat in the line of CanonP1, 100 units out from the centre along the direction given by its rotation. I'll offset it by 30 on each axis so the ball passes through the middle of the 60-wide box. I'll also freeze its velocity and set vie and color so it doesn't expire or change during the check. The first shot goes with the bonus not alive and the second with it alive. After 15 frames I check the cumulative counters. P1SavePlay should count every shot, so 1 then 2. P1SaveTouch and P1SaveValide should go from 0 to 1. multBonus should go from 1 to 2. That pins down both the "not at all" and the "exactly once" cases. Fifteen frames is a guess at enough travel time, so if the ball hasn't reached the box by then, the wait needs adjusting.